Position commands sent over MQTT with negative or decimal coordinates, like "p(-100,80,-20.0);", are read wrong: the minus sign is lost and decimals break into separate numbers. When two commands arrive before a frame, the old-coordinate handover stops happening. The arm should follow both kinds of command reliably.

The extraction in tiquzifuchuan uses the pattern `[0-9]+`, which only picks up runs of digits. For "-100" it yields 100, and for "-20.0" it yields two numbers, 20 and 0. X, Y and Z then end up wrong or shifted. I will widen the pattern to take an optional leading minus and an optional fractional part. Whatever turns the matched strings into numbers still needs a look: if it parses integers, it has to accept decimals now. In Update, the replacement call to script's "Second" only fires when `i == 1`. The counter is probably incremented once per message. If two messages land before a frame, i reaches 2, the branch never runs and i never drains. Testing `i > 0` instead lets it count down one per frame.

A test should publish a short non-position message and check that isPosition stays false. It should then send negative and decimal coordinates twice before a frame, and once more before the arm settles. Finally it should check that the arm ends at the negative target and does not swing round as if it had passed 360 degrees.